On the customer discounts page, editing a discount has problems. The save path looks up the record to update by whatever row is currently selected in the grid, so if the selection changes while the form is open, the wrong discount can be overwritten or "Kayıt bulunamadı!" appears. Loading a discount into the form can also fail with an unhandled error and no message shown. Separately, the number of tier columns ignores discounts that store their tiers as tier records rather than the three fixed percentages, so columns are missing. Fix all three.

Today, when an existing discount is saved, the update branch queries CustomerDiscount with its Tiers by SelectedDiscount!.Id. SelectedDiscount is bound to the grid selection. It is not tied to the discount that was actually loaded into the form. If the user clicks another row, or the selection is cleared after a reload, the save targets a different record or throws on the null-forgiving access. The fix is to remember the entity when the edit method fills the form and use its Id at save time. I'll hold it in a private _editingDiscount field, set right after the null check and before the form fields are populated. The save then queries by that captured id. If the field is somehow null, the query just finds nothing and the existing "Kayıt bulunamadı!" path handles it. I still need to check whether new-discount and cancel paths should clear the field. Probably they should, but the insert branch doesn't read it.

The edit-load method has a try/finally with no catch, so a database or mapping failure escapes. I'll add a catch that sets ErrorMessage to "İskonto yüklenirken hata oluştu: " followed by the exception message. The finally block stays as it is.

MaxTierCount currently counts how many of Discount1–3Percentage are positive. That undercounts in two cases: discounts whose tiers live in the Tiers collection, and a case like only Discount2 being set. I'll take the larger of two values per discount. One is the count of non-deleted tiers. The other is the highest legacy slot with a positive percentage, giving 3, 2, 1 or 0. The Tiers collection must actually be loaded by the list query for this to work, and that needs a look. Tests should cover: a save after the grid selection changes updates the originally edited record; a discount with only Discount2 set yields two columns; a discount with four active tiers and one deleted tier yields four.